Exporting a form fails when the export file name has no dot, because the file type lookup throws instead of treating it as an unknown type. Separately, images embedded in exported MHT files sometimes don't display when the HTML refers to them by content ID. Both should just work.

Right now the export works out the file type by slicing `form.Export.FileName` from `LastIndexOf(".")`. With no dot, that index is -1 and `Substring` throws. A dot inside a folder segment, not in the file part, would also give a wrong "extension". `Path.GetExtension` fixes both cases. It returns an empty string when there is no extension, and that empty string falls through the ".mht"/".pdf" check to whatever branch handles other types. I'd rather use it than add a manual guard on the index. A test should cover a name with no dot and an upper-case ".PDF".

In the MHT writer, each image part gets only a `Content-Location` set to `image.ContentId`. HTML that uses `cid:` references needs a matching `Content-ID` header, written in angle brackets. So I'll add that header next to the existing one and keep `Content-Location` for readers that resolve by location. I still need to check that the HTML side emits `cid:` references with exactly these IDs. A test should assert that both headers appear for each image.